In the tendering clarifications list, a row whose message is processed but whose reply flag has no value causes an exception when the read-reply icon's visibility is evaluated, so the list fails to render. Such rows should simply treat the missing flag as "not a reply" and hide the icon. Rows with a definite reply flag should behave as before.

The read-reply icon's IsVisible is a DelegateValueWrapper over a lambda. The lambda checks that item.Value.MessageState.Value equals MessageStateDataContract.Processed and then reads item.Value.IsReply.Value.Value. IsReply.Value is a nullable bool, so the second .Value throws when it has no value. Because the && short-circuits, only processed rows reach it. Because the check is deferred, the failure happens at render time rather than when the icon is built, which makes it harder to trace. Unprocessed rows never hit the bug.

I'll compare IsReply.Value == true instead of unwrapping it. That gives false for both null and false, and true only for a definite true. I'm not using GetValueOrDefault or a null check first, because == true keeps it a single expression with the same meaning. The leading comment should change too, since it currently describes the throwing behaviour. A test should cover a processed row in each of three states: IsReply null (icon hidden, no exception), false (hidden) and true (visible). It should also cover an unprocessed row with IsReply true, where the icon stays hidden.